Some names in the font-download and file-listing code say something they don't do. A list of fonts is called `fontDictionary`. A table that maps weights to names is called `fontUrls`. An array of MIME types is called `extensions`. A synchronous method is named `GetFilesAsync`. These names mislead anyone reading or calling the code. Please rename them to match what they actually hold or do, with no change in behaviour.

In this service, the font setup builds a `List<FontTransiction>` called `fontDictionary`. It holds the five base Noto Sans weights, appends the language fonts from `LanguageHelper.DownloadFontForLanguage()`, then loops over the result to download each one. It is never a dictionary, so I'm renaming it `baseFonts`, which matches the base set it starts as. A name like `allFonts` would also fit, since the language fonts end up in the same list. The same problem appears in `LanguageHelper`, where `fontUrls` maps weights such as 100 to "Thin" and holds no URLs, so it becomes `weightNames`. In `FileService`, `extensions` holds MIME strings and becomes `mimeTypes`, and the comment about "?" placeholders is updated to refer to it. `GetFilesAsync` runs synchronously, so it becomes `GetFiles`.

The local renames only need every use within their method updated. The method rename is different: every caller of `GetFilesAsync` still needs a look and must be updated, or the build breaks. Behaviour should be identical, so there is little new to test. The existing font-download and file-listing paths should still compile and produce the same file names and query results.